The card-source properties dialog picks its category captions and descriptions by product, but the switches still name products by older identifiers: HID, CardKeeper, CardKeeperPro, PIVi, LibraryTrack. They should use the current product names. A LobbyTrack user should see the LobbyTrack check-in and check-out captions and the visitor wording for the search settings text. AssetTrack should show "New Asset" and "Return". The Mobile editions and IdFlow should get their intended text. Mismatched names mean editions quietly fall through to generic wording, which confuses users and makes the dialog hard to reason about.

Today `GetCategoryCaption` and `GetCategoryDescription` branch on `Features.Instance().Product`, and most of the cases use older names. Registration captions group HID with LE, PIV and PIVe under the enrollment caption, and CardKeeper gets the new-asset caption. CheckIn captions send CardKeeper to Return and LibraryTrack to `LtCheckInCategoryCaption`. CheckOut sends LibraryTrack to `LtCheckOutCategoryCaption`. The design-group caption maps HID to `IdFlowDesignGroupCaption`. On the description side, the search settings text chooses the visitor variant only when the product is LibraryTrack. The Registration and CheckIn descriptions match CardKeeper, CardKeeperPro and PIVi, and the CheckOut description matches PIVi. One case already names `Product.LobbyTrack` directly, the Registration caption, so this file mixes old and current naming.

That mix is the cause. The products actually configured are IdFlow, AssetTrack, AssetTrackMobile, InventoryTrackMobile and LobbyTrack. Wherever an old identifier does not resolve to the same product, the switch misses and the edition falls to the default branch. I need to confirm how the old names relate to the enum today. In any case, the behaviour I want pinned is that LobbyTrack gets its own check-in and check-out captions and the visitor search prefix. AssetTrack should get "New Asset" and "Return", and InventoryTrack "New item", "Add" and "Remove". Some names read strangely as the product they stand for. `IdFlowDesignGroupCaption` sitting under HID is one. Another is `SearchFieldCategoryForLobbyTrackDescPrefix` being chosen by a LibraryTrack test. Both suggest the old names were meant to be these products all along.

I could add the new names alongside the old ones in each case list. That would keep every identifier working, but it would leave two names per product and keep the confusion that caused this. Renaming in place keeps each switch's structure and branch choice identical and changes only which product each label refers to. The XML doc comments and the inline comment on the search settings case mention LibraryTrack, CardKeeperPro and PIVi, so they get the same renames. Otherwise they would describe products the code no longer names.

One edge worth keeping in view is that caption and description lists still differ. AssetTrackMobile and InventoryTrackMobile are matched in the description switches but not in the caption switches. A Mobile edition can therefore get a generic caption next to an asset-specific description. The doc comment above `GetCategoryDescription` says exactly this. I am not reshaping those lists here, only renaming, and I update the comment so it names the current editions. The Registration description for asset editions embeds `GetCategoryCaption(category)`, which is already translated. That path is unchanged.

Other places branch on these products as well. The category-visibility logic for CheckIn excludes card design when the product is v4Asset, and it should say AssetTrack in both the condition and its comment. There are probably more uses of the old names elsewhere in the card-source and settings UI that need a sweep, and I should check whether anything still needs the old enum members at all.

Tests should pin the observable behaviour rather than the names. With LobbyTrack, focusing CheckIn should select it, expand its group and report it to the host. `GetCategoryDescription(SearchSettings)` should return the visitor prefix. With AssetTrack, the Registration and CheckIn rows should read "New Asset" and "Return", and the Registration description should start with "Select the steps to perform during the New Asset process." With InventoryTrack, the captions should be "New item", "Add" and "Remove", with InventoryScan visible and Audit collapsed. Each test should reset `Features` afterwards so one product does not leak into the next.